The BDN import code works out how events group into PG epochs, but callers have no way to walk the events in order and get the epoch object each one belongs to. I want a way to step through events one at a time and get, for each, its epoch (one object shared by every event of the same epoch, a fresh one at each boundary) plus the event's composition state. Without it, building PG output means re-deriving the epoch grouping by hand.

CreateEpochConstruct already builds the epoch structure, and GetEventEpochIdx maps an event index to its epoch index. The class also keeps m_currentEventIdx, m_currentEpochIdx and m_currentEpoch, and has m_assetFactory, which can make a PGEpoch. What is missing is an iterator that ties these together. I plan a method that increments m_currentEventIdx first, so if the index starts at -1 the first call lands on event 0; that starting value still needs a check. It looks up the epoch index and only asks m_assetFactory.NewPGEpoch for a new asset when the index differs from m_currentEpochIdx. That way events in one epoch share the same object, and callers can compare by reference. Building every epoch object up front in CreateEpochConstruct would also work, but creating them lazily keeps asset creation in step with the walk.

If NewPGEpoch fails, I return its result with a null epoch and NormalCase, and I leave the current epoch fields untouched. The composition state comes straight from m_bdn.Events. I don't guard the end of the event list, so callers must stop at the event count. Tests should check that the first call yields event 0, that reference equality holds within an epoch, that a new object appears at each boundary, and that a factory failure is passed back.